The smooth-streaming media element must handle the end of its own playback correctly. The player and the ad manager now listen to the element's MediaEnded. The element's own end-of-media handling still has to run once, from the real end of the underlying media, and must not loop back on itself.

Right now the constructor wires VideoElement_MediaEnded through this.MediaEnded, next to the other internal handlers. The player's SetupBindingsAndEvents forwards mediaElement.MediaEnded to viewModel.OnVideoEnded. The ad manager's Init also subscribes to mediaElement.MediaEnded. So the element's MediaEnded is probably becoming the element's own event, one that hides the base event and is raised from VideoElement_MediaEnded once internal processing is done. That probably still needs wiring in this class. If the internal handler stays on this.MediaEnded, it would listen to the element's own event instead of the playback end. It would then never fire, or it would recurse once it raises that event.

The fix is to subscribe the internal handler to base.MediaEnded, so it always reacts to the underlying media finishing. Outside subscribers get only the element-level notification. I keep the other subscriptions on this, because none of them are being re-declared. A test should end a clip and check two things: VideoElement_MediaEnded runs exactly once, and each external MediaEnded subscriber, such as the view model and the ad manager, gets a single notification.